The replay keeps its own copies of each side's mastery and museum data, but nothing ever reads them. The same information already travels with the attacker and defender model snapshots. Please drop the duplicate state so replays have a single source for that data. Existing callers of the mastery and museum setters must keep working unchanged.

Replay stores m_attackerMastery, m_attackerMuseum, m_defenderMastery and m_defenderMuseum through four public setters. These fields are private, and no code in the class reads them, so they only hold memory and suggest a second place where that data might live. The player model snapshots already carry mastery and museum data. Keeping both invites the copies to drift apart, and a later reader could pick the wrong one.

I could delete the setters too, but callers elsewhere still invoke them and I don't want to touch those call sites in this change. So I'll keep SetAttackerMasteryData, SetAttackerMuseumData, SetDefenderMasteryData and SetDefenderMuseumData as empty methods, with a short note saying the model snapshots keep this data. A later cleanup can remove the calls. Other code probably gets mastery and museum through the snapshots, but that still needs a check. A test should confirm that a replay built with these setters still plays back with the same mastery and museum effects as before.